The profile-parameter filter decides which family types count as profiles through the named category enum member, while neighbouring code is moving to raw numeric category ids. I want this check to compare against the profile category's numeric id, with the same outcome, so all category tests read alike.

Right now the loop skips any parameter whose built-in name lacks "PROFILE" unless the element it points at is a FamilySymbol whose Category.Id.Value equals (long)BuiltInCategory.OST_ProfileFamilies. The other category checks in this namespace, such as curtain panels and structural framing and columns, are being rewritten to compare against literal ids like -2000170L and -2001320. Leaving this one on the enum cast would make it the odd one out, and probably keeps a dependence on the enum member resolving the same way in every build the project targets. So I write -2003000L, a long literal to match Id.Value, and reword the comment to name the id.

The logic stays the same. PROFILE-named parameters still pass without any look-up, and the null-category guard stays. I still need to confirm that -2003000 really is the profile category in each targeted Revit version. A test should check that a non-PROFILE element-id parameter pointing at a profile family type gets the new profile, and that one pointing at another category's type is skipped.